A spring placed on a cell with nothing to jump over is correctly left unused, but if the player then uses the dart in the next slot, that use is not counted properly against the dart's stock. Every item use should count only as that item's own use.

Both item-use methods in HeroPropHelper rely on usePropNumTY, which is probably the number of units a use takes off kXieDaiToolNum. Neither method sets it at the start. So whatever value an earlier use left behind carries into the next one. My guess is that the spring path changes it when there is nothing to jump and never restores it. The dart laid next then counts with that leftover value.

I could restore the value only in the spring branch, but any other branch that changes it would cause the same problem. It is simpler to set usePropNumTY to 1 at the start of both methods. In the first method, that goes after the early return and before the bomb position is worked out. In the second, it goes after the map point lookup and before the UseOrRelease check, so any branch that needs another count can still override it. Returning early before the reset is fine, since nothing is used there. A test should put a spring in slot 0 and a dart in slot 1 on a free cell with a free cell ahead. It should press both keys and check that each slot's count in kXieDaiToolNum matches its own use.